The "PostToSocialMedia" action has no test coverage. I want a test that checks three things. A post succeeds. A matching entry lands in the site's "Workflow History" list. A missing ApiKey gives a clear error. Regressions in posting, history logging or parameter validation would then be caught.

The test class already has Facts that drive actions through Actions.Run, such as StopFollowingStopsFollowingASite. None of them exercises PostToSocialMedia. The action apparently writes a note to a "Workflow History" list on the target site. So the test has to create that list first. I create it under Actions.Site + "/social" with the CreateList action and the "Custom List" template, and keep the returned ListUrl. Then I post with MessageText "Hello", MessageTitle "news" and an ApiKey. I assert Succeded, using Error as the failure message so a failing run explains itself.

To check the history entry I use FindListItemCaml with an exact Title match on "Social Media Message Sent with Message Text as Hello" and assert a single result. An exact match catches wording drift in the logged title. I also run the action again with no ApiKey and no TargetUrl. The error text should be exactly "Parameter 'ApiKey' is empty.", so validation is pinned before any network or list work happens.